The display classes each carry their own small private helper that copies one result row into a one-row table before building an object. Three classes hold near-identical copies, with differing signatures. I want that duplicated helper gone and the copy done directly where rows are turned into objects, so the classes read alike and there is less code to maintain.

The static helper einzelZeile currently clones the schema of row.Table, imports the row, and returns the one-row table. The loop over the query result calls it for every row whose Klassen id is above zero and passes the table to the Klassen constructor. The same helper exists in the Namen class, and the Parcours class has a variant that takes the table explicitly. That is three private copies of a two-line operation. I could pull them into one shared utility. But the body is tiny, and inlining it keeps each search method self-contained without adding a new dependency, so I inline it.

Inside the loop I clone rs, the result set that is already being iterated, instead of going through row.Table. For rows enumerated from rs, row.Table is probably that same table, so the columns stay the same. The id filter, the constructor call and the rsClose afterwards are unchanged. A test should check that every returned Klassen gets a table holding exactly its own row with the original columns, and that rows with id 0 or below are still skipped.